The distortion calibration tool's image-loading and plate-fitting code is harder to read than it needs to be. It contains a throwaway object that is created and then overwritten, a local alias that only copies the physical spacing `cNumericwuli`, a numeric cast that changes nothing, and a homography object that is allocated right before it is needed and may be redundant. I want this tidied so the calibration logic is easier to follow, matching similar cleanups in the template-matching tools. Calibration results and error handling must not change at all.

The tool begins by creating `obj` as a `new object()` and then immediately replaces it with the result of `GetOutPutParamByName`, which is cast to `HImage`. The cast can throw, and the catch is what reports the failure and clears the image. Casting the call's result directly keeps that behaviour exactly. In the hole-plate branch, `cover` only copies `cNumericwuli`, and its only uses are the two statements that scale the row and column step counts into `hv_PosRefX` and `hv_PosRefY`. The existing comment already names `cNumericwuli` as the scale, so using the field directly makes the code match the comment. The one thing to confirm is that nothing modifies `cNumericwuli` while the loop runs. I don't expect anything to, because the value is a configured spacing.

The contour trim computes `num` as `(int)((double)hTuple.Length * 0.8)`. Multiplying an int by 0.8 already produces a double, so the inner cast does nothing. Truncation toward zero stays the same, and 10 contours still give `num` = 8. The empty-contour case is unchanged: `Dis` ends up empty and `Average()` throws into the outer catch.

The riskier edit is dropping `hv_HomMat2D = new HHomMat2D()` before the world-to-pixel fit. If the fit returns or assigns a new matrix, the allocation is dead. If the fit is an instance call that fills in an existing object, the variable must still be non-null at that point. Before I delete the allocation, I need to check that `hv_HomMat2D` is initialised earlier or assigned by the fit. Only the rotation phi taken from that fit is used later, so a stale matrix would quietly change the grid alignment rather than fail loudly.

I am choosing simplification only and no restructuring, so this stays a behaviour-neutral cleanup like the enum-default and `TupleRad` cast edits in the shape-match files. A test should run a hole-plate calibration on a fixed image and confirm that `scale`, the reference tuples and the resulting mapping come out identical to the current output. It should also confirm that linking a non-image output still clears the image through the catch.